Several nested iterator and closure classes inside MobileCache have names like oe, oj, ol, oy and pd, and fields like eng, enf, eok and esb. These names say nothing about what the class or field does. That makes the order-population, survey-choice, company-note and payment-apply sequences hard to read, review or debug: you cannot tell which field is the state, the current element or the captured cache without tracing every use. I want these types and their fields to have names that describe their role. Behaviour must stay exactly as it is today.

The vending iterator oe is a hand-written state machine. State 0 reads the equipment model's VendFillsAreInCases flag into a closure. It then looks up the product set for the order's host warehouse, builds the entry array once, and branches. An order with no lines gets a new line per entry, using states 1 and 2. An order with existing lines is paired with the entries by index, using state 3. If the existing line count differs from the entry count, the sequence is empty. The other iterator classes follow the usual iterator pattern: a current value, a state, the creating thread id, the captured MobileCache, and, in ol and oy, argument copies that GetEnumerator restores on each call. oj is a small closure that numbers pallet lines with a running seq.

The problem is purely naming. In oe, eng is the state, enf the current element, eni the cache, ens the closure, enm the entry array, enu and env the new-line array and index, enq the existing-line index, and eno, enp and enr the per-step line and result objects. Reading MoveNext means keeping that mapping in your head. The same holds in ol, oy and pd. There, the argument copies (eol, eom, eqz, era, erb) sit next to the working fields (TableName, SelectedNids, cusNid and so on), with nothing to tell them apart.

I plan a rename only, with no restructuring. I will name each class after the sequence it produces: PopulateOrderAndGetParsFromVendProductSetIterator, GetUxSurveyRecordChoicesIterator, GetCompanyGroupNotesIterator and GetPaymentAppliesIterator. The closures become PalletSequenceClosure and VendProductSetClosure. Fields get role names: state, current, initialThreadId, mobileCache, and the Argument suffix for the stored copies. That suffix makes the GetEnumerator copy step readable. I could rewrite these as compiler-generated yield methods, which would be shorter. But that risks small behaviour changes: Dispose only ends iteration from states 1 and 2, the state is set to -1 before NextExistingLine, and arguments are restored per enumeration. A rename keeps every branch and assignment as it is.

The change has to reach beyond these hunks. oe and pd are partial, so their field declarations and any other members in the other part must use the new names. Probably that part lives elsewhere in this file, and it needs checking. The closure type od and its selector ene are referenced here as VendProductSetClosure and ToEntry. Its definition, including the mobileCache field (formerly end) and fillInCases, must be renamed to match. oj's method eoe becomes ToItemAndSequence, so the Select call that uses it has to follow. Whatever methods construct these iterators and set their argument fields also need updating. In pd, I am leaving esc, esd and ese alone for now, because their roles are less clear from the code I am touching. I only rename esf, esg and esh to uploads, uploadIndex and applyEnumerator, whose uses are plain. I will also fix the doc comment that mentions esb.

The edge cases are the existing behaviours, which must come through unchanged. An order whose line count does not match the product-set entry count yields nothing. The par is always labelled in units, even when the line is created for the alt pack family. Unknown table names in the survey iterator yield an empty sequence, and matching is case-sensitive. The first GetEnumerator call on the creating thread, before start, returns the instance itself. Otherwise it copies only the cache and the stored arguments.

Tests should pin these down before and after the rename. An empty order should get one line per entry, each with an "N units" par. A matching-count order should return its existing lines paired by position. A mismatched order should yield nothing and add no lines. Enumerating a survey or notes sequence twice should give the same results. The pallet closure should number three lines 0, 1, 2 and continue from there when the instance is reused. If the project compiles and these pass unchanged, the rename is sound.